The rounded-rectangle drawing code in Xceed.Chart.GraphicsGL fills its vectors through a Module1 helper whose name, cy, says nothing about what it does. The same helper and its siblings (dl, dk, cr and others) are used across the GL primitives. I want this file to call the helper by a readable, descriptive name, matching the rest of the library, so the geometry code can be read and maintained without guessing what each call does.

In this file both the filled rounded rectangle and its border call Module1.cy(&vc, x, y, z) to place a GLInternalVector at a corner centre. Then they move vc.x and vc.y and draw each quarter-circle with DrawCircleSegment or DrawBorderSegment. Judging by its arguments, cy only writes three floats into the vector. The name hides that, and the same short names appear in the sphere, torus, pie and smooth-bar primitives. So the fix is a consistent rename across the module. A local alias or wrapper in this file is the wrong move, because it would leave two names for one operation. The rename moves cy to SetVector and, in the other files, dl to EmitNormal and dk to EmitVertex. The cr overload that copies from a vector by ref becomes SetVector too.

Behaviour must not change. The arguments, the angle ranges (0 to π/2, π/2 to π) and the call order all stay the same, including the GL_LINE_LOOP begin. What else needs doing: every call site of the old names in the project has to be updated, and doc comments that mention cr..ds, di, dp/dq and cu should use the new names. I still need to check whether any callers outside the namespace use the old names. A test only needs to confirm the build compiles and the rendered rounded rectangles and borders come out the same as before.